The data-transfer program's main window is a maximized MDI shell, and the transfer screen opens as a child inside it. The shell should be a small launcher, and the transfer screen should open as its own full-screen window, so the app behaves predictably wherever it runs.

Right now the main form sets IsMdiContainer and starts maximized. Its one menu item, "انتقال کلی اطلاعات", creates FormTransferData with MdiParent = this, so the real work screen is trapped inside a large empty frame. Other forms in the solution already carry workarounds for Mono, so MDI hosting there is probably unreliable too. In any case the frame adds nothing, because it only ever holds this one screen. I drop the MDI setup and give the main form a fixed small size of 400 by 120, enough for its menu strip.

The transfer form I open with Show(this), so it stays owned by and above the launcher. Setting only WindowState = Maximized may not be honoured before the window first appears on every runtime. So I also set StartPosition to Manual and Bounds to the primary screen's working area. That way it fills the screen even if maximizing is ignored. One limit: it always lands on the primary monitor. Each menu click still opens a new transfer window, as it does today. A check by hand should confirm the window covers the working area and closes along with the launcher.